Every test class that needs a fresh game run carries its own copy of the naming-and-start routine, and the copies have drifted. The event tests skip the data reset and never assert that the game actually started. Starting a run should behave identically everywhere, failing clearly when the game doesn't start.

Today the event tests' NewRun names the player if needed, clears the first-time flags, resets isGameStart and isill, calls StartNormalGame, polls up to 50 times with a 0.1 wait, then waits 0.3. It never calls GameProcessData.Instance.ResetAllData and never asserts isGameStart, unlike the child, film, people and business tests. I'll put one static helper next to the scene fixture and have every class call it, so the reset and the assertion apply everywhere. The per-class player names (事件, 影视, 商业, 众人) only matter when no name is set yet, so a single name is fine. The people tests keep their own flag tweaks ahead of the call, and the business tests keep their extra wait 2 afterwards.

With the reset now running for the event tests, I want the daily-event test not to depend on whatever state precedes it. Choices are refused while the player is hospitalized or idling, so right after setting money and health I'll clear both isill and P.tag_idleAbout before clicking btnNo. That way the reputation and daily-panel assertions test the choice itself, not leftover state.